The Umeng analytics misreport app pauses and resumes. On a phone, Unity sends one "not paused" callback right after start, and the manager reports that as a pause. Every later Home-key pause then shows up as a resume. Session data is skewed. The reports should match what Unity actually says: a resume at start, a pause when the app goes to the background, and a resume when it returns.

Today UmengManager reports a resume in Awake, and its OnApplicationPause ignores the argument Unity passes. It just flips isPause, which starts out true. The first callback is therefore always reported as a pause, and later callbacks alternate from there. On a device Unity sends OnApplicationPause(false) once after start. That callback becomes a bogus pause, and from then on every real pause is reported as a resume and every real resume as a pause. Any toggle-based scheme drifts as soon as Unity sends a callback the toggle didn't expect. So I'd rather take the pauseStatus parameter, store it in isPause, and report onPause or onResume from it. I'll start isPause at false to match the resume already reported in Awake, and update the doc comment.

The test should start the game and broadcast OnApplicationPause(false) as a phone would. It should then press Home and capture the console lines for the Analytics calls. The expected order is onResume, onResume, onPause, onResume: Awake, the startup false, the Home pause, and the return.